The test Connect_CancelledDuringTheCopy_DeletesThePartialFile_AndSaysSo is flaky. It presses Cancel as soon as the queued action runs. If that click lands while the save dialog is closing, before the progress window has appeared, it is lost. The copy then never gets interrupted and the test hangs or fails. The Cancel must reliably reach the progress window during the copy so the test gives the same result on every run.

Right now the test hands app.Start an action that calls myFormInformationConnect.myButtonCancel.PerformClick() straight away. The pipe is held open and the first 64 KiB block is written only after that, so the intent is that Cancel arrives during the copy. The action can run too early, though, while the save dialog is still closing and the progress form is not yet on screen. A click handled then has no effect. The copy carries on, and the test never gets the "I was interrupted processing." message it waits for.

I want the click to wait for the window without adding a sleep or a poll. In the action I look up the progress form. If it is already Visible, I click at once. If not, I attach a handler to its Shown event that clicks when the form first appears. Both paths run on the UI thread that app.Start posts to, so checking Visible and then attaching the handler should not miss the event in between. That is worth confirming against how app.Start dispatches. The feed still writes the block only after this is queued, so Cancel still comes before data arrives. The doc comment needs to say the press now happens once the progress window shows. The assertion on the message text stays the same.